In the profile-synchronised rotary planner, every pass currently starts at its threading point. That is true even for a pass that keeps the wire from the pass before it, which is then planned as starting somewhere it never threads. Its start position and starting rotary phase come out wrong. Passes that keep the wire should start on their own path, so the rotary phase stays locked to the mother profile. The class summary should also say that on a closed profile the phase matches only up to whole rounds.

Right now the loop in CylindricalProfileWrapPlanner always seeds `current` from pass.ThreadingPoint. From that point it computes currentDistance along the mother profile, then startRotary, and it also reports Start as ThreadingPoint minus job.Origin. A threading point only means something when the wire is actually threaded before the pass. When ThreadWireBefore is false, the wire carries over and the cut begins on the pass's own path. The planner then anchors the distance and rotary phase to a point the machine never visits. So I pick the start conditionally: the threading point when ThreadWireBefore is true, otherwise path.GetPointAt(0). I also keep that choice in a `start` local, because `current` probably moves as the segments are walked, and I want the emitted Start to agree with the point that startRotary came from.

The distance lookup still passes the part's last distance as a hint, so nearest-point resolution stays continuous within a part. On closed profiles s can differ by whole rounds, and I'll note that in the summary. A test should build a part with two passes, the second with ThreadWireBefore false and a threading point placed off its path. It should check that the second pass's Start is its path's first vertex relative to Origin, and that StartRotary matches the rotary for that point. A threaded pass should still start at its threading point.